There is no way yet to load a backup ini file into an X-Pact DAQ server. A server-side ini file is needed to restore or transfer a DAQ server's setup. The operation needs both the target server's settings and the file path, carried together.

Today the configuration model has CXPactDaqServerSettings, with fields such as FtpRemote, and the board and link types. Nothing bundles a server with a file to load into it, so an ini-load operation would have to take the two values separately. I want one small, immutable argument object holding the DaqServer settings and the FileName. FileName is a path on the server, not a local one. The object is marked [Serializable] like its neighbours, so it can be passed or persisted the same way the other settings objects are. Both properties are get-only and set in the constructor, so the request can't change after it is built.

The caller that runs the load, and probably a UI command on the X-Pact configuration page, still has to be written or checked to use it. Null or empty file names are not validated here. The caller has to deal with them. A test should pin that both values round-trip through the constructor and survive serialization.